When checking whether an SMB share is already mapped, the agent matches `net use` entries whose server name merely begins with the target server's name. A share on a server like "srv2" can be taken for one on "srv", and the wrong drive letter reused. Only entries for the exact server should match.

The helper splits the remote path and builds serverPath as a backslash plus the first segment, which is probably the server name. It then splits a `net use` line on spaces and returns the drive letter in the second column when the line has three columns, the third contains a backslash, and the third, with doubled slashes collapsed, starts with serverPath case-insensitively. Because that prefix test stops at the end of the name, "\srv2\share" passes for a target of "\srv". This is a plain string-prefix bug.

The smallest fix is to require a backslash straight after the server name, so the name has to end where the path says it ends. I'll keep the rest as is: the three-column check, the drive-letter regex and the case-insensitive comparison. One edge case: a bare "\\srv" entry with no share will no longer match, which should be fine because mapped drives point at shares. Tests should check that "\\srv2\share" gives an empty result for "\\srv\share", that "\\srv\share" and "\\SRV\share" return the letter, and that a malformed line still gives an empty result.